The text-creation helper in OptimizeFPS has local variable names that mislead readers. The lookup of the UI Manager object sits in a local written in PascalCase, so it reads like a type or class name, not a variable. The Text component it builds is called "trueValue", which says nothing about what it holds. I'd like the locals renamed so the method reads clearly, with no change in behaviour.

CreateText makes a GameObject called "Text2". It looks up "Game Manager/UI Manager" with GameObject.Find. If the lookup fails, it logs "UI Manager not found", destroys the new object and returns null. Otherwise it parents the new object under the manager, sets up a RectTransform, adds a Text component with the font, colour, alignment and name "DebugFPS", puts the object on the UI layer and returns the Text. Two locals make this harder to read. UIManager is PascalCase, which in C# suggests a type and could be mistaken for one. trueValue is a vague name for what is really the on-screen label. I'll rename them to uiManager and uiText, in camelCase to match how other locals like trans are written.

This is a pure rename and stays inside the method. The null check, the log message, the Destroy call, the returned reference and every property set on the Text all stay the same. Since both names are locals, no caller or other file can depend on them. The redundant uiText.GetComponent<Text>() call and the odd parameter naming are out of scope here, so I'm leaving them as they are. No new test is needed. Any existing check that CreateText returns a Text named "DebugFPS", or returns null when the UI Manager is missing, should still pass unchanged.